Several small bugs in the game's map/person manager cause crashes and broken saves. Jumping to the prophet crashes when the local player has no prophet. The list setup runs before networking is ready instead of after. Saves can number people inconsistently when some entries have been destroyed. Loading crashes on object IDs shorter than six characters. All four should work reliably.

In goToProphet I read tmp.transform.position and set nextPosition and goingToObject before the null check on the prophet, so a player without a prophet hits a null reference. The check also never stops the camera-move state from being set. Moving those three assignments inside the tmp != null block fixes both. CreateLists has its wait condition inverted: it keeps yielding while AllReady is true, so it falls through while the launcher is not ready and would spin forever once it is. The loop should run until the launcher exists and AllReady is true.

In Save, people are numbered in the first loop, going by the comment there, but null entries are only removed afterwards. A destroyed person then probably breaks the numbering pass, or shifts indices so the "Person{i}" IDs written earlier no longer match the list written after countOfPersons. Removing nulls first keeps one consistent index space. The lookup resolves "Person" IDs by list index and uses ID.Substring(0, 6), which throws for IDs shorter than six characters. StartsWith with ordinal comparison gives the same match without the bounds problem, but I need to check that System is imported for StringComparison. Tests should cover: a null prophet, setup waiting for readiness, save and load with a destroyed person, and a short ID.